The admin-log test picks up rows that other tests write into AdminLog, because it inserts its own rows stamped "now" and filters on a window around today. The test should see only its own rows, whatever else the shared test database holds.

The test inserts the 'new' and 'off' rows into AdminLog with Time set to strftime('%Y-%m-%d %H:%M:%S', 'now'). It then clicks btnShow with txbFDateStart one day back and txbFDateEnd two days ahead. The site fixture is probably shared across the "site" collection, and other tests also log admin actions today, so that window holds foreign rows. The regex over the table rows then collects extra lines, and the assertions can break, or hold only by chance, depending on run order and the clock.

I want to leave the inserts alone and move only this test's two rows, matched by Login 'new{tag}' and 'off{tag}', onto a fixed past day, 2020-03-15 10:00. The filter then spans 2020-03-15 to 2020-03-16, in the same style the new mail tests use for a day of their own. The initial DoesNotContain check still holds, because that default view is probably the current period. I should check that the end date is inclusive enough to catch 10:00, and that nothing else writes to that 2020 day.